The deferred-widget serialization step looks up queued widgets in the request items under a hard-coded string. If that string ever differs from the key the widgets register under, nothing is serialized and there is no error. The lookup should always use the widgets' own key.

Right now the code checks HttpContext.Items with ContainsKey("$KendoWidgetsKey$"). If the key is present, it reads the licensing-script flag and then casts the same literal entry to a List<WidgetBase>. The comment above it already warns that the literal has to match the key widgets queue themselves under. Nothing enforces that, though. If WidgetBase changes its key, or the values already differ, the ContainsKey check returns false and the whole block is skipped without any error. I should confirm that WidgetBase.WidgetsKey holds the value the widgets actually use when they register. I will then reference it in both places, the existence check and the indexer, so the two can't drift apart.

Copying the literal into a local constant would only move the duplication somewhere else, so pointing at the owning type is the better fix. If the values are identical today, behaviour does not change. The order of the flag read before the untrack call stays the same. A test should queue a widget through the normal registration path and then run this serialization. It should assert that the widget's script appears in the output, and that nothing is emitted when no widgets are queued.